Several small faults in the core game class make it crash or misbehave. A second copy of the game object destroys itself but then runs the rest of its setup anyway. A save file cut short, for example when the app is killed mid-write, throws while loading. Play time is saved in the device's number format, so it can fail or be misread on a device with another locale. A missing dog-position marker throws. Starting a minigame can leave an old minigame object referenced. A date change to the same day of a new month goes unnoticed. All of these should be fixed.

In the singleton setup, the else branch calls Destroy(this) and then falls through to the rest of the method. The duplicate therefore still sets minigameID and runs whatever setup follows. Destroy only takes effect later, so I need an early return there. Loading reads the whole file and splits it into parts for each manager. If the file is truncated, an index into the split parts or a conversion probably throws, and that aborts the rest of the load method, including the map setup after it. I wrap the read-and-dispatch block in a try/catch and log the error. Whatever managers were already fed keep their data, and the game carries on with defaults for the rest. I prefer this to validating every field count up front, because the format has several versions.

Play time is written with plain string concatenation and read with Convert.ToSingle. Both use the current culture, so a German device writes "12,5". I make both sides use the invariant culture. One edge case needs a look: an existing save written on a comma locale is probably read wrongly rather than rejected, because the invariant culture treats the comma as a group separator.

The date check compares only day, so moving from 3 March to 3 April never updates actDate. Comparing month and year as well fixes that. GameObject.Find on activeMinigame.dogPosition can return null, so I only move the minigame when the marker exists. Before the minigame switch I clear activeMinigameObject, so any case that does not set it leaves null instead of the previous game's object.

The test scene teardown must also reset activeMinigame to null, because static state otherwise leaks between tests. Tests should cover these cases: a truncated save loads without throwing; play time round-trips under a comma-decimal culture; a duplicate Game instance leaves minigameID unchanged; a new month on the same day updates actDate; and a missing position marker does not throw.